The gateway Validate dispatch methods cast args[0] to Object before passing it on. args is already an object array, so the cast does nothing and only adds noise. It should go, across the gateway services, so the generated-style code stays consistent and readable with no change in behaviour.

In the IIntExpensePayrollCategoryService gateway methods, Validate gets (Object)args[0], and in the two-argument form also (String)args[1]. Because args is Object[], the element's static type is already Object, so the first cast is an identity conversion. It cannot throw, it lets null through, and it changes neither which overload is chosen nor what runs. The String cast is different. It is a real downcast, throwing InvalidCastException for a non-string value and letting null through. That cast has to stay.

I drop only the redundant Object casts. The same pattern sits in the sibling gateway services: category cache, timesheet entry, item register, superannuation expense, and account register. There I keep the IEnumerable<String> casts on args[1] as well. Existing comments about null and cast behaviour remain accurate. No new test is needed. Existing tests should still pass, including the ones showing that null args[0] reaches Validate and that a wrongly typed args[1] still throws.